Giving the player XP, for example with the dev menu's give-XP button, never raises their level. No level rewards are credited, the world edge stays locked as before, and no level-up banner appears. XP should raise the level once per threshold it covers, pay each level's rewards, update the edge and queue the banner.

Right now InventoryManager.ModifyCurrency only passes the delta to the world inventory. Nothing compares XP against the level table, so Level never changes. Nothing else can react either, because nothing signals a level change. I am injecting DataManager so the manager can look up the next level's row. After an XP change, it keeps raising the level while XP meets the next row's need. It uses a loop instead of a single check because one large gift can cover several levels. Each level's rewards are credited before an event fires with the new level and its row. When there is no further row, the next-level lookup returns null, which ends the loop. The banner, the world-boundary lock text and the status panel's XP bar can then subscribe to these events. The level-up banner probably needs its level supplied when it is built, and the existing banner test has to follow that.

The new test first gives 50 XP and pins that the player stays at level 1 with no banner. It then taps GiveXPButton and expects level 5. SC should rise by exactly the sum 10, 20, 30 and 50, one reward per level gained. The banner should show LEVEL 2, the first one queued, with "1 HC" in Box2. The edge text should read "Unlocks at level 10".